Throughout the code base, singletons are reached through the wrapper's generic form, such as SingletonScript<FpsMonitor>.Instance or SingletonComponent<FingerGestureInput>.Instance. The form is verbose and it repeats the type name. Calls to a singleton should read simply as Type.Instance, for example FpsMonitor.Instance. Behaviour must stay exactly the same. The gameplay page, the judge, the context, UI pages and the tests all need the same cleanup.

Right now this gameplay page reaches FingerGestureInput through SingletonComponent<FingerGestureInput>.Instance to wire the "btn_tap" button. It goes through SingletonScript<...>.Instance to end DefenderGroundSkillQTEManager in HideClinchUI and to hand lbFps to FpsMonitor when Release.debugFPS is set. Classes like GameJudge derive from SingletonScript<GameJudge>, so the inherited static Instance is already reachable as GameJudge.Instance. The generic spelling adds nothing. I'm switching every call to the short Type.Instance form so call sites look alike across the project. Access stays through the same singleton base, so which instance comes back should not change.

HideClinchUI calls End() on the QTE manager twice, and StopGameLogic does the same. I'm keeping both calls so this remains a pure rename. The edit reaches GameJudge, GameContext, the top bar page, the main page camera code and the tests that tap FingerGestureInput. A test should show that tapping still damages the enemy and that a round still ends, proving Instance resolves to the same object.